The parameter and resource wrapper types in LazorParameters expose their drawing method under the opaque name X. The vessel-info helper's forwarding methods are likewise named X and Y. Every window that renders parameters reads as a column of X calls. These should carry descriptive names so the GUI code says what it does.

ParameterWrapper and ResourceWrapper each have a method X that begins a horizontal GUILayout group. The group uses the highlight or normal style from Util, and the method then invokes the wrapped delegate. ParameterWrapper calls p(). ResourceWrapper calls r(name). So X is really "draw this row", and nothing in the name says so. I am renaming both to Draw. Draw says what happens without tying the name to GUILayout or to a row layout, and it reads well at the call sites.

This is a pure rename, so the method bodies stay untouched. Every caller has to follow. The vessel-info class has X(ParameterWrapper), which forwards to x.X(), and Y(), which loops over resourceWrappers. These become Draw(...) and DrawResources(). The vessel window calls system.VI.X and the target window calls system.VIT.X many times. Both need every call updated. I still need to search the project for any other X or Y callers. There is no behaviour to test beyond a clean build, plus a quick check that each window still draws the same rows.